In the monster-spawning loop of DoorInsScript, the local variable that holds the chosen monster prefab index is called `rVaule`. The name is misspelled and says nothing about what the variable holds. Anyone reading or changing the spawn logic has to work out from context that it indexes into the current level's monster prefab array. Please give it a name that says it is a prefab index, and keep the spawning behaviour exactly as it is.

Right now the loop draws `rVaule` from `Random.Range(0, GameManager.instance.nowLevelMapLayer)`. If that value is at or past the length of `levelMasterPrf` for the current `gameLevel`, it redraws from 1. If `nowLevelMapLayer` is above `Mathf.CeilToInt(nowLevelMapMaxLayer / 2)`, it redraws from 2. The value is then used only as the index into `levelMasterPrf` when a monster is instantiated at a random point from `allPiont`. The name `rVaule` describes none of that and reads like a typo of "rValue", which is easy to mix up with `rInt`, the spawn-point index a few lines below.

I'll rename it to `prfIndx`, which matches the project's existing abbreviations such as `mansterIndx` and `saveMansterIndx`. That fits better than a longer name like `prefabIndex`. The variable is local to this loop body, so I change its declaration, both reassignments and the instantiate call together, and nothing outside the method needs updating. I'll leave `rInt` alone for now, even though it could use the same treatment, so this change stays a pure rename of one variable. I'll also leave the surrounding misspellings (`mansterPrf`, `allPiont`) because they are field names shared with other code.

There is no behaviour change, so no new edge cases come up. The odd points in the current logic, such as the half-depth redraw overriding the earlier bounds fix and a possible range issue when the array is short, stay exactly as they are and are not part of this task. Checking it means confirming the method compiles and that no stray reference to `rVaule` is left. A quick play-through of a layer should spawn the same kinds of monsters as before.